Two template defaults behave wrongly today. When a template's purpose is switched to CodeSigning, its validity becomes 730 days, but the renewal period keeps whatever value it had before. CodeSigning should get the same 20%-of-validity renewal that WebServer already gets. Also, the broad-group check only recognises exact names and well-known SIDs. It misses domain-qualified "Domain Users" entries such as "CONTOSO\Domain Users" and domain SIDs ending in -513. Enrollment permissions granted to those groups should be flagged as broad too.

In the purpose switch, the WebServer branch sets Validity to 90 days and then calls ComputeRenewalFor(Validity), which gives 18 days. The CodeSigning branch sets Validity to 730 days and stops there, so RenewalPeriod stays at whatever the earlier purpose left it. The comment in the WebServer branch even records this gap. The fix is to make the same ComputeRenewalFor call right after CodeSigning's Validity assignment, and to rewrite that comment so it no longer describes the stale behaviour. By the stated rule, max(1, round(validity*0.20)), 730 days should give 146. I should probably check whether other branches that change Validity have the same gap.

IsBroadGroup is currently a single lookup in the _broadGroups set after trimming. It cannot see a domain prefix, and it cannot see a domain-specific SID, because those vary from one domain to another. Putting literal entries in the set would not scale. Instead I'll keep the set lookup and add two checks: a case-insensitive suffix match on "\Domain Users", and a SID test that requires the "S-1-5-21-" prefix and the "-513" suffix. The prefix requirement stops an unrelated SID that just happens to end in 513 from matching. The doc comment on _broadGroups currently says the opposite, so it has to change too.

Tests should pin down several cases. CodeSigning's RenewalPeriod should be 146 days whatever the prior purpose was, and WebServer should still get 18. "CONTOSO\Domain Users" and "contoso\domain users" should both be flagged, with surrounding whitespace allowed. "S-1-5-21-1-2-3-513" should be flagged, while "S-1-5-21-1-2-3-512" and a non-domain SID ending in -513 should not. Null and empty input should still return false.